The command-driven player can only simulate a single-finger tap, so scripts cannot drive pinch or other multi-finger gestures. It also has no way to enter text into an input field or to report the device's location. The SolviBex app has a debug menu with text fields and location-based landmark features. Tests need to act as a real user would: several fingers touching down together, typing into a named field, and allowing location at a given latitude and longitude.

Today the "touch" command reads one point with F(1) and F(2). It sets Input.mousePosition to that point, adds a Began touch, steps the engine, then adds an Ended touch at the same place. Every touch gets the default fingerId, so a second point could not be told apart even if I parsed it. I'll re-split the raw line myself on spaces, dropping empty entries, rather than relying on how words was built. Then I walk the remaining values in pairs, one touch per pair, with fingerId i / 2, so the first point is finger 0 and the next is finger 1. The loop stops when i + 1 reaches v.Length, so a trailing odd value is ignored instead of throwing. The mouse position still follows the first point, so existing single-point scripts behave as before.

For "type <object> <text>" I look the object up with GameObject.Find and set the text of its UI InputField. If the object is missing or has no InputField, I print a message naming it and return true, the way a bad command should, rather than throwing. Since the text comes from words[2], it is probably a single word. For "location" I set isEnabledByUser and lastData on Input.location. The GPS service in the SolviBex scene has to be told to follow the device, or it won't see these values. Tests should pin down that two fingers give distinct ids in both phases, that a missing field reports an error, and that a scripted location reaches the app.